In the result report dialog, when one element has more than one error or warning, each report gets its own entry in the tree, but selecting any of them always fills the detail fields with the first report for that element. The second problem can never be seen in the details. Each entry should show the details of its own report, so users can review every problem an element has.

Right now the tree nodes are added under the Errors and Warnings parents with the element id as the key. When a node is selected, the handler walks errorList or warningList and takes the first ReportResult whose ElementId string equals e.Node.Name. The code even carries a comment noting that duplicate ids make later lookups match only the first report. So when an element has two problems, both nodes resolve to the same first result, and the details for the second one never appear. The key is simply not unique.

I could build a unique key, for example by appending an index, but other code probably looks nodes up by element id. The test, for instance, finds nodes by Name "1002", so changing the key is risky. Instead I keep the key and text as they are and store the ReportResult itself in the node's Tag. The lookup then compares the result against e.Node.Tag by reference, so each node maps to exactly its own report. The loops over errorList and warningList can stay as they are. The test should add a second error for element 1002, reopen the dialog, and select the last node named "1002" under Errors. It should then check that the fields read "1002|Walls|Concrete 8in|Second problem".